On a Hydra reel set, a payline result records which symbols won and which reel/row positions matter. It does not record where the payline actually runs on screen. Drawing and animating a win along its line needs the symbol places the line crosses, in order from left to right. Payline data should carry those places.

Today the payline data class carries a paybox colour, the list of winning symbol ids, and a list of SlotSymbolPosition entries added through AddSymbolOfInterest(reel, row). Those are reel/row indices only. For the new Hydra framework, each reel set is built from HydraSymbol places, each with its own mid position, size and render transform. Whatever draws a win line or highlights its symbols would otherwise have to map each reel/row back into the current HydraReelSet by itself. I'll store the HydraSymbol places directly as an ordered list, symbolsInPayline, left to right, with a GetSymbolsInPayline accessor. I'm keeping symbolsOfInterest as it is so non-Hydra slots are unaffected.

The list starts empty and stays empty for games that aren't Hydra. Callers need to tolerate that. The code that fills the list probably lives in the Hydra reel set or slot game, building from PaylineConfigData rows. Rows are numbered from 1 there, so it needs an off-by-one check. A test should check that the list has one place per reel and is in reel order.